The GlobalData class for the timber construction tools keeps its state in private fields called ls, lt, lu and lv. The copy method also uses a local called applicatorDestination. These names say nothing about what they hold, so the constructors, the copy logic and the property accessors are hard to read and easy to get wrong. Please give each field and that local a name that says what it is: the search options, the timber wall types, the chosen wall types and the timber construction properties. Behaviour must stay exactly as it is today.

GlobalData holds four pieces of state behind public properties. SearchOptions reads and writes ls, TimberWallTypes uses lt, ChosenWallTypes uses lu, and TimberConstructionProperties uses lv. The constructor that takes an ItemListSearchOptions stores it in ls and sets IsTimberConstruction on the properties object. The copy constructor copies ls from the source, builds new lists that share the source's items, and sets the properties object to a clone of the registered subtype-0 properties. The copy method casts the destination, throws BaseArgumentException if it is not a GlobalData, and then writes the same fields. The two-letter names are unclear. Nothing in them ties a field to its property, so a reader has to check the accessors before the constructors make sense.

This is a rename and nothing else. I am renaming the fields to searchOptions, timberWallTypes, chosenWallTypes and timberConstructionProperties, which match the properties they back. In the copy method I am shortening applicatorDestination to dest. I am keeping the fields as explicit backing fields and not turning the properties into auto-properties. The field initializers carry real behaviour: empty lists, and a clone of the first registered TimberConstructionProperties with BaseObjectSubType 0, with a doc comment noting that First throws if there is none. I want those to stay exactly where they are. Every accessor keeps its shape and every statement stays in the same order, so the class keeps the same observable behaviour.

There is one wrinkle. The constructor parameter is already called searchOptions, so once the field has that name too, a plain assignment would just assign the parameter to itself. The constructor therefore has to write this.searchOptions. Elsewhere there is no clash. The copy constructor reads source.searchOptions into searchOptions, and the copy method writes dest.searchOptions from searchOptions. The lists and the properties object are still set through the public properties, as they are now.

The fields are private, so no other class can name them directly. I still want to check whether anything reaches these fields by name, such as reflection or a serializer that stores field names. If it does, the old names may be baked into stored data and renaming would change what gets read back. That needs a look before I finish. Inside the file I need to catch every use of ls, lt, lu and lv. That covers both constructors, the four property bodies, the copy method and the declarations. A leftover reference would simply fail to compile, which makes gaps easy to spot.

For the copy method, the cast with as followed by the is check stays as it is. Only the local's name changes, so dest is null only where it was null before, and that case still throws before any field is written. The exception message text stays the same.

A test should lock in the behaviour the rename must not alter. Building a GlobalData with a given search options object should return that same instance from SearchOptions and should set IsTimberConstruction to true. The copy constructor should give the same SearchOptions instance and new list containers that hold the same items. The copy method should do the same, give the destination its own TimberConstructionProperties instance, and still throw BaseArgumentException for a destination that is not a GlobalData.